In incident management, ticking two statuses without an opening date lists the wrong incidents. The OR between the statuses escapes the other conditions, so rows from other managers or technicians appear, or the same incident comes back once per system. Each matching incident should appear exactly once, with its own system.

Today GestioIncidencies wraps the status conditions in parentheses only when a date filter is present. Without a date it passes them bare, for example "i.estat='PENDENT' or i.estat='TANCADA'". ObtenirIncidencies then prefixes sFiltreInc with " and ". Because AND binds tighter than OR, the second status ends up outside the rest of the WHERE clause, including the manager and technician filters and probably the join conditions. So a closed incident can match rows for every system, or for other users.

I could add the parentheses in GestioIncidencies in the no-date case as well. But wrapping sFiltreInc inside ObtenirIncidencies protects every caller, and extra parentheses around an already bracketed filter do no harm. I will update the comment in GestioIncidencies to say so.

The existing test should get a second system and a TANCADA incident for the same manager and technician. Querying with the OR filter plus both user filters should return exactly 2 rows. The closed incident's row must also carry its own system, which catches a cross join that the row count alone would not.